Two test classes capture the SQL that SqlClient sends by hooking its diagnostic listener before the command fails against a closed connection. One is MapObjectsLoadingTests and the other is the data access query tests in Engine.Tests. Each class carries its own copy of the subscription plumbing. That plumbing is the listener filter, the observer class and the cleanup. The two copies already differ a little, and any fix to one can miss the other. I want a single shared way for these tests to capture commands whose text contains a marker. Both suites should use it, and each test should keep asserting exactly what it asserts today.

Right now MapObjectsLoadingTests has a private SubscribeToSqlCommands helper, plus its own Observer<T> and Subscriptions classes. The helper subscribes to DiagnosticListener.AllListeners and picks out "SqlClientDiagnosticListener". It keeps events whose key ends with "WriteCommandBefore", reads the Command property by reflection, and keeps the command if its text contains a hard-coded "PV.PlantedGrape". DataAccessQueryTests.SqlOf does the same thing inline, but it filters on a marker parameter, stores only the CommandText strings, and disposes in a try/finally. It also has its own Observer<T>. The duplication is the whole problem. The logic is subtle: it relies on SqlClient reporting the command before it notices the connection is closed. Keeping two copies of it is fragile.

I'll move the logic into one internal static class in the Lanlavik.PV.Tests namespace. It gets a Subscribe(marker, commands) method that returns an IDisposable, and the file is linked into Engine.Tests as well. The marker becomes a parameter, so MapObjectsLoadingTests passes "PV.PlantedGrape" and SqlOf passes its own marker. The collection holds SqlCommand objects, not strings, because the map test inspects Parameters and SqlOf can just read CommandText off the single result. Returning an IDisposable lets both callers use a using block in place of the hand-written try/finally. The lock around the list and the ordinal string comparisons stay exactly as they are. A base test class would also remove the duplication, but these classes have nothing else in common, so a static helper is lighter.

The project files need to link or include the shared source in both test projects. That still needs a look. Both test files need the new using and no longer need System.Diagnostics. The existing tests are the check here. The map test should still find exactly one PlantedGrape command whose WHERE clause references PV.MapObject.SheetId and carries the sheet id as a parameter. SqlOf should still return one command's text.